In the method that builds the "use common offset or not" confirmation, the two working strings are named str1 and str2. One holds the accumulated text listing each axis's common offset. The other holds the formatted value of one axis. The generic names make the trimming and concatenation logic hard to follow, and it is easy to mix the two up when editing. I want them renamed so each name says what it holds. Nothing else should change: the message text, the formatting and the dialog behaviour stay exactly as they are.

Today the method declares str1, unit, str2 and CommentName as empty strings. When CorrectionAxisIndex is greater than -1, it formats supplement_common with "F" + decround and replaces commas with dots. It then strips trailing zeros and a trailing dot, and puts the result into str2. After that it builds str1 as strAxNameDia + strAxName + "=" + str2 + unit + " ". A second block does the same formatting into str2 and appends strAxNameFirst + "=" + str2 + unit to str1. The code then checks str1.Length > 0, and str1 is shown after COffset_Language.UseCommonOrNot in the VELRETORMessageBox.Show prompt. So str1 is the accumulated list of common offsets, and str2 is the per-axis value text that gets reused in each block.

I will rename str1 to commonList and str2 to commonValueText. A name could also have suggested "message" for the first string, but it is only part of the message, since the language prefix and line break are added at the call site. commonList fits better because it accumulates entries. For the second string I choose commonValueText over something like "formatted" so it is clear this is a textual rendering of supplement_common.

The rename has to cover every use: both declarations, the format-and-trim steps in both blocks, including the Length checks, indexing and Remove calls, the two concatenations, the Length > 0 guard, and the argument passed to the message box. Both variables are locals, so nothing outside the method should reference them. I still need to check the rest of the method for any other use of str1 or str2 before and after the shown region, and for an existing local that already uses either new name. A missed reference would fail to compile rather than change behaviour silently. I will not touch the logic itself: the trailing-zero trimming, the decround formatting and the trailing space after the first entry stay as they are.

Since this is a pure rename, any test only needs to confirm the prompt text is unchanged. For a given axis with supplement_common set to a value such as 1.500, the dialog should still show UseCommonOrNot, a line break, and the axis entry with the value trimmed to "1.5" plus the unit. The dialog should still be skipped when no axis produces an entry.